Braces in UserSettingsManager sit at the end of the line for the class, the constructor, the Missions property and the Load and Save methods. Other files in the project open braces on a line of their own. The wanted outcome is that this file follows the same brace layout as the rest of the code, so the style is consistent and later diffs stay clean. Behaviour must not change.

UserSettingsManager keeps the whole save as one JSON text under the PlayerPrefs key "UserSettings". Its class declaration, constructor, Missions getter, static Load(out bool wasLoaded) and Save() all open their braces at the end of the declaration line. Files that are changing alongside it, such as SerializerHelper and HostScene, are being moved to braces on their own line. This file should follow the same rule so the project reads one way. The need is purely layout. Nothing here is wrong in what it does.

I am only moving each opening brace to the next line and keeping the indentation. I am not touching the bodies: Load still reads PlayerPrefs only when the key exists, sets wasLoaded from whether the parsed hashtable is non-null, and otherwise returns a new manager. Save still serialises this object and calls PlayerPrefs.Save. The single-line get accessor inside Missions can stay as it is, since a one-line accessor reads fine. No new test is needed. The existing save and load behaviour should still pass unchanged, and a compile plus one round-trip of Load and Save is enough to confirm nothing shifted.